The character-creation preview drawing code clutters every lookup keyed on the current facing with explicit conversions. These are `(int)` for the texture, offset and flag arrays and `(ushort)` for the `HatAnimation.dixLibrary` lookup. The conversions add nothing, make long draw calls harder to read, and hide the real logic of layering body, facegear, hat and hair. The same noise appears in related rendering code, such as redundant `Color` and `int` casts. The drawing code should read plainly, with exactly the same rendered output for every facing and equipment combination.

The preview renderer draws the base body at (75, 75) with origin (12, 30). It then draws facegear, hat, hair and facegear again, and finally the hat, in layers. Each layer's placement and texture depends on xDisplay.byCharCreationFacing. Every time the facing is used, it is wrapped in a conversion. Arrays like txBaseMaleTextures, abOverHair, abUnderHair, atxTextures, av2RenderOffsets and atxObstructedAlternatesTopSides get `(int)`, and the HatAnimation.dixLibrary key gets `(ushort)`. Some statements carry two of these, which makes the anchor arithmetic and the choice of obstructed hair alternate hard to follow.

The "by" prefix suggests byCharCreationFacing is a byte. If so, both conversions are implicit and lossless in C#. A byte widens to int for array indexing and to ushort for the dictionary key. That makes the casts pure noise. Before relying on this, I need to confirm the field's declared type and the key type of dixLibrary. If the facing were an enum, dropping the casts would not compile. If the key type were something narrower than byte, the lookup would fail to bind. Both cases would show up at compile time, not as a silent behaviour change.

I could pull the facing into a local variable or a small helper that returns the anchor position, since the `new Vector2(75, 75) + …av2Offsets[0] - new Vector2(12, 30)` expression repeats in every branch. That would be a larger restructuring of code whose ordering is delicate, though. The hair pass ends the batch, sets the ColorReplace palette, begins a new batch with the effect, and then restarts a plain batch. Deferred sorting means that order matters. I want this to be a purely mechanical simplification, so I only drop the conversions. The statements, their order, the batch boundaries and the repeated GetCurrentSet calls all stay as they are.

Since byte-to-int and byte-to-ushort conversions preserve every value, each facing indexes the same element and looks up the same animation entry as before. The conditions are unchanged, including the hat checks that read xDisplay.xHairdo.enItemType and the fallback to atxTextures when the obstructed alternate is null. Only the spelling of the index expressions changes.

The same pattern appears in another preview renderer, so I apply the identical simplification there to keep the two consistent. Nearby rendering code has similar redundant casts. One is `(Color)` on `color2 * fAlpha`, which is probably already a Color. Another is `(int)iLength` in a source-rectangle height, which is probably already an int. Those can go as well, with a quick check of each operand's type first. Any other places that index by byCharCreationFacing with a cast are worth a search so the cleanup is complete.

A test should pin down that nothing visible moves. The key check is that the project still compiles, since that is where a wrong type assumption would surface. Beyond that, I would render the preview for every facing, for both male and female bodies, and for combinations of facegear over and under hair, hats over and under hair, and hats that obstruct the top, both with and without an obstructed hair alternate. The output should match what the current code produces pixel for pixel.